The particle manager creates its quad renderer lazily on the first Render call, which hides a device dependency and puts a null check and an allocation in the per-frame path. The renderer should exist as soon as the manager is constructed, and rendering should just draw.

Right now bxParticleManager declares its QuadRenderer field with no value. Render(bxFPSCamera) checks for null on every call and builds the renderer from bxGame.device the first time. So the first frame pays a construction cost, and a device problem surfaces mid-render instead of at setup. The field is not readonly, so the null check also suggests the renderer might later be reset to null, which nothing needs. I want it built once, with the manager, so Render is a plain loop calling RenderEffect for each effect.

I could add a constructor, but a field initializer does the same job with less code. The catch is ordering: bxGame.device has to be valid before any manager is constructed. I still need to check where the manager is instantiated, probably after device creation in the game's setup. A test should confirm that Render works on the first frame without null checks, and that creating the manager before the device exists fails at construction time.